Two problems need fixing. After a Pocket League tournament match, the restart and menu buttons stay hidden in every later guest race, so a guest who crashes cannot replay or return to the menu from the result screen. Separately, unsent game data saved on the same calendar day in an earlier year is treated as "today" and resubmitted at startup, and across a year boundary the day check goes wrong. Buttons should reappear for normal games, and only same-day data should be resent.

PauseGame and GameOver in MainUI hide btnRestart, btnMenu, btnRestart2 and btnMenu2 when the game is not in Normal mode. Nothing turns them back on, so a later guest race keeps them hidden. The routine that resets the pause, result and tutorial menus for a new game is the natural place to fix this. I will re-activate all four buttons there, next to the timeScale reset. I considered having GameOver show them again in Normal mode instead, but that would spread the logic across paths. Resetting at game start covers every entry point.

In PLController, dayDiff subtracts DayOfYear values. A login exactly a year ago gives 0, so the data counts as same-day and is resubmitted. A login on Dec 31 checked on Jan 1 gives a large negative value, which also passes the < 1 test. Subtracting the two .Date values and taking .Days gives true calendar days, so only a real same-day login triggers the resubmit.

For tests, the test harness's Find currently returns components on inactive objects, so a click on a hidden button quietly succeeds. I will make it require activeInHierarchy so a hidden button reports "no Button …". That lets a test check that the pause-menu restart button cannot be clicked during a normal race. I will also drop the unused alert command and its help text. The platform test should sign in, play and crash a tournament match, go back, start a guest race, crash, and check that BtnPlay and BtnMenu are active. The resubmit test should set LOGINDATE one year back, restart, and check that GAMEDATA is unchanged.